The batch processing status names are unclear, and thumbnail processing uses its own separate status type. The compatibility upgraders should use one consistently named status set. Upgraded sidecars and databases must still put finished or interrupted items back into a state where they are processed again.

The V10 sidecar upgrader switches on the stored ProcessingStatus, cast to BatchStatus. Items that are Processed, AlreadyDone or AddedToStudy go back to Ready, so they can be processed again. The V9 database upgrade resets rows from ThumbnailProcessingStatus.Processing to Queued. Once the statuses are folded into one renamed BatchStatus, both places have to use the new members. In the sidecar upgrader these are ProcessDone, ProcessSkipped and ProcessOutOfDate, reset to ReadyToProcess. In the database upgrade these are ProcessWaiting and Processing. Other users of the old names probably need the same update.

The values are stored as ints, so the real risk is the numbers. The new members must keep the integers that the old ones wrote to existing sidecars and DOPItem rows, or the switch and the UPDATE will match the wrong items. I still need to confirm that ProcessOutOfDate really takes AddedToStudy's place. A test should upgrade fixtures that hold every old numeric status and check which ones end up ready to process again.